The tag handlers and frame parsers use cryptic local names (uT, s, a–i, sss, joo, nfoParser) and a misspelled CollecTime property. This makes the humidity handler and its siblings hard to read and maintain. Rename things descriptively without changing behaviour or log output.

In the humidity handler's execute method, the incoming tag is cast to UploadTag and held in a local called uT. That variable supplies CollectInter, CollectTime, Len, DataValue and Oid, and Oid goes into the Info log line. The name carries no meaning. Elsewhere the decoders are worse: single-letter header fields, a JSON object named joo, a byte array named s. The shared base class also exposes CollecTime, which is spelled wrong. Here I only rename uT to uploadTag at each place it is used. The cast, the 8-hex-char decoding and the HUMIDITY assignment stay as they are. I leave the redundant "(UploadTag)tag as UploadTag" alone so this remains a pure rename.

The property rename from CollecTime to CollectTime is different, because it breaks every reader and writer of the property. The settlement handler has to move with it, and so does any other subclass or consumer, which still needs a check. A good test pins behaviour in place: for a fixed UploadTag, br.HUMIDITY and the log text should match before and after. Likewise, the parsers should still emit the same comma-joined "Raldeza:..." string for a known frame.